Mining ore with the pickaxe misbehaves. Once a cell's ore breaks, touching the rest of the tilemap keeps draining the mining bar, and the ore can drop again. Every ore also gives a flat 10 XP, whatever its own experience value says. A broken cell should stop reacting, and XP should match the ore mined.

Right now OnCollisionStay2D runs its mining logic whenever the colliding object is tagged "Pico". It never checks whether the tile at tilePos still holds ore. The ore tilemap is one collider, so after tilemap.SetTile(tilePos, null) clears the cell, the pick resting against a neighbouring ore still counts as a collision. The code then keeps working on the stale, empty tilePos, which can drain the bar and instantiate mineral.mineralItem again. I'll add tilemap.HasTile(tilePos) to the entry condition. That is simpler than resetting state on break, and it fits how tilePos is already used. The XP award currently passes a hardcoded 10 and ignores mineral.expOnDestroy, so I'll pass that field instead.

The test should break an ore at (1, 0) while the ore below it at (1, -1) is still touched. It should then assert that the first cell is gone and the second remains, that exactly one item dropped, and that XP rose by that ore's expOnDestroy rather than by 10.